The grid check always reports that the grid is fine, even when dots on the calibration board were not found or too few rows or columns were detected. Calibration should flag such grids as inconsistent, so a broken distortion map is caught rather than silently used.

Right now FindProblemsWithGrid simply returns GridProblems.None, so Status never shows an error. The Grid class also holds an old GridStatus enum whose name clashes with the richer GridStatus class in the new partial file, where Status wraps the result of FindProblemsWithGrid. So Grid has to become partial, and the enum has to go. A dot the board could not locate ends up in finalGrid as an empty point at the origin. The simplest reliable signal is therefore any GridPoint whose location is exactly (0, 0). I'm not adding spacing or regularity checks here.

The other failure is a degenerate grid. BuildMap interpolates between neighbouring dots using XCount - 1 and YCount - 1, so it needs at least two dots each way. Fewer than two in X or Y should count as InconsistentGrid.

A real dot sitting exactly at (0, 0) would be flagged wrongly. Dots touching the image edge are dropped anyway, so that is probably acceptable. Tests should check that a full dot card gives no errors and that a card with skipped dots reports InconsistentGrid.